In the rule that builds system information, the local variable that holds the parsed uptime is named `t2`. That name says nothing about what it holds, so the zero-uptime check and the assignment to `sysInfos.Uptime` are harder to read than they should be. Give it a clear name and keep the behaviour exactly as it is.

Right now the code reads `uptime[0].GetValueAsTimeSpan()` and falls back to `TimeSpan.Zero` when that returns null. It stores the result in `t2`. If the value equals zero it returns `DetectedValue.Invalid`. Otherwise it assigns the value to `sysInfos.Uptime` and returns `MakeGoodValue(sysInfos)`. The comment just above explains that a missing or zero uptime gives Invalid. Even so, `t2` is an opaque name, and the reader has to trace it back to see that it is the uptime. I'm renaming it to `uptimeValue`. I'm not calling it `uptime` because that name is already taken by the collection being indexed.

This is purely a rename. The null-coalescing fallback, the equality check against zero, and both return paths stay the same. The variable is local, so nothing outside this block needs to change. Existing tests should still pass unchanged: a null uptime and a zero uptime both give Invalid, and a non-zero uptime ends up stored in `Uptime`.